When the host-instance health check auto-corrects a non-clustered host instance but the clustered check corrects nothing, the caller is told nothing was auto-corrected. The reported auto-correction flag should be true whenever either check made a correction, so alarms and notifications reflect what actually happened.

Right now the method passes the same out variable, isAutoCorrected, to IsNonClusteredHostInstancesHealthy and then to IsClusteredHostInstancesHealthy. An out parameter has to be assigned by the callee, so the second call always overwrites whatever the first one set. A comment even notes that the value returned to the caller comes from the cluster check. So a correction made on a non-clustered instance is lost whenever the clustered pass reports false, which is probably the common case when an environment has no clustered instances.

The fix is to give the cluster call its own local, isClusterAutoCorrected, and then OR it into isAutoCorrected. I could swap the call order instead, but that just moves the same loss to the other check. OR-ing keeps both results and does not change how either check works. The issue lists are already gathered with AddRange, so nothing else in the method needs to change. A test should have only the non-clustered check auto-correct, with no clustered instances or a healthy cluster, and assert that the flag comes back true. It should also cover only-cluster, both, and neither.